In the login screen's forgot-password dialog, a request the server refuses is treated like a success: the dialog closes and the user never learns why. The server's message should appear and the dialog stay open. The app should also launch on the login screen.

Right now the forgot-password handler calls UserModel.ForgotPassword(txtEmail.Text, ManageForgotPasswordErrors) and treats any non-null result as success. A refusal from the server still comes back as a result, just with no Data, so it falls into the success path and the dialog closes. The comment already promises that the dialog closes only on a result and that errors leave it open. In practice that holds only for failures reported through the callback. I'll check res.Ok before the success branch. When it is false, I hide the loader on the UI thread and pass res.ErrorMessage to ManageForgotPasswordErrors. That reuses the existing error display and its keep-open behaviour instead of adding a second path, and it leaves UserModel as it is.

An empty or null ErrorMessage probably needs a look in ManageForgotPasswordErrors. A test should pin three things: a refusal keeps the dialog open, shows the message and hides the loader; a success still closes the dialog; and a null result is unchanged. I'm also marking LoginActivity as MainLauncher. Whichever activity currently has that flag needs checking so that only one launcher entry remains.